Auridose always claims to be version 1.0 in its user-facing update messages. This happens in the balloon shown after an update, in the "up to date" box after a manual check, and in the prompt offering a new version. Once a release other than 1.0 ships, users get told the wrong version. Worse, the update prompt can say "you have 1.0" when they don't, which makes it look as if an update failed or is being offered twice. These messages should report the version that is actually running, so each release doesn't need manual string edits.

Three messages in this file hard-code "1.0". The post-update balloon, shown when the arguments contain "--apres-maj", says "Version 1.0 installée". The manual-check MessageBox, shown when `upd.Available` is empty, says "version 1.0". The update-offer MessageBox says "vous avez la 1.0" next to `upd.Available`. Nothing ties these literals to the build, so they go stale as soon as the product moves past 1.0. The prompt is the worst case, because it directly contrasts the old and new versions.

The app already has a single place that knows its version, `Licence.AppVersion`, and I'll concatenate it into all three strings. I considered reading the assembly version or `Application.ProductVersion` here instead. I prefer one source because the rest of the app, probably the update check itself, should compare against the same value the user sees. That prevents the dialog from disagreeing with the logic that decided an update exists. I still need to confirm `Licence.AppVersion` is a plain string like "1.0" rather than a prefixed form like "v1.0". Otherwise the French sentences would read "version v1.0". For the balloon, I'll check that its text comes out looking right with the value filled in.

While I'm in the file, `LevelLine` builds a local `line` across three branches and returns it at the end. I'll make each branch return directly and drop the local. Behaviour stays identical. The branch order is unchanged: `dose.LevelOver` first, then NaN level, then the remaining-hours case with its `>= 24.0` threshold. The format strings are untouched. This is only tidying, but I'll keep it small so it doesn't obscure the version fix.

A test should pin down that each of the three messages contains the current `Licence.AppVersion` and no leftover literal "1.0", unless that really is the version. It's simplest to check this by setting a distinctive version value and confirming it appears everywhere. It should also confirm that `LevelLine` still returns the same text for each of its three states. That includes the boundary where `remaining` is exactly 24 hours, which must still produce "pas de limite".